The explorer's context menu treats the connection mode inconsistently. Its checks compare against an `enum_mode` member that the rest of the code no longer uses. The Objects and Recent tabs should build their menus on the same host-mode condition that the delete and paste code already uses.

For both the Objects tab (index 0) and the Recent tabs (index 1), the menu builder only reads the first selected row's second column as the object type when `ActiveConnections.Mode` equals `enum_mode.explorer`. Elsewhere the mode checks are being brought down to two values, `host` and `repository`. The delete path in frmExplorer now tests `host` where it used to test `AS400NATIVE`, and the paste target now tests `host` where it used to test `Design`. Repository-specific code tests `repository`. So `explorer` appears to be a stale name for the native host case. I'll compare against `enum_mode.host` in both branches. I won't invert the logic or branch on `repository`, because the menu code under this condition plainly relies on library and object-type data from the host list views.

Nothing else in these branches changes. The SelectedItems.Count > 0 guard and the SubItems(1) read stay as they are. I still need to check whether any other caller compares against `explorer`. A test should confirm that, in host mode, the object-type menu appears for a selected item on both tabs. It should also confirm that in repository mode the menu builder takes whatever path the code sets up outside these `host` branches.